The GUI code builds, but the compiler reports warnings and some of the code is harder to read than it should be. In the language-element panel, `IsDirty` gives a member-hiding warning. A resource manager is created and never used. A variable named `node` actually holds a `LangElement`. I'd like a clean, warning-free build with no change in behaviour, so that real warnings are easier to spot.

The public `IsDirty` property on this control has the same name as an inherited member. The compiler warns that it hides that member without saying so explicitly. I don't want to change which member callers reach, only state the hiding on purpose, so I mark it `new`. Making it `override` would depend on the base member being virtual and would change dispatch for callers holding a base-typed reference, and I haven't checked either, so that stays out. In the resource-loading method, a `ResourceManager` is built with `thisExe` and never read. The actual loading goes through the manifest stream described in the comment below it, so I can delete that local. `thisExe` is still needed. In the tree view's `AfterSelect`-style handler and in `ctlLangElementTreeView_DoubleClick`, the local named `node` is the `Tag` cast to `LangElement`, not a tree node. Renaming it to `element` removes the confusion with `SelectedNode`.

In the other file's options list, a throwaway `RegexOptions oFlags` exists only so `GetType()` can be called on it. Using `typeof(RegexOptions)` gives the same enum type and drops the extra variable. The name and value arrays still come back in matching order. No logic changes anywhere: the null-`SelectedNode` guard and the `Value.Length > 0` check stay as they are. To verify, I rebuild and expect no warnings from these spots. Then I confirm three things still work: selecting an element shows its description, double-clicking a leaf raises `ElementInsert`, and the regex option list fills the same way.